On Unix, scripts receive the program's paths with Windows backslashes (Valnetia\DATA\shop), which do not name anything on disk, where the folder is Valnetia/DATA/. Scripts should receive those paths with the system's separator, so they can open the same files the program itself reaches.

Today, on Unix, the code runs the script by handing /bin/sh a "-c 'exec sh \"file\" args'" line. Before building that line it doubles every backslash in the file name and arguments, so that the inner shell's parsing leaves one backslash in place, the way cmd keeps them on Windows. A value like DATA\shop therefore reaches the script as DATA\shop. The program's own file calls get backslashes turned into slashes by MONO_IOMAP, but the script sees none of that mapping, so its paths point nowhere on disk. Turning each backslash into a forward slash instead of doubling it fixes this in the same spot. It also means the shell has no backslash escapes left to undo.

A side effect is that a backslash meant literally, not as a path separator, also turns into a slash. That is the trade for consistency with how MONO_IOMAP already treats paths. The comment above the branch must then speak of the system separator instead of kept backslashes. The Windows path keeps running the .bat with the arguments as they are. The test for parameters should pass a value like DATA\shop and expect the script to report "3 -name DATA/shop -fixed", which pins down both the conversion and the argument count.